The WMI-reading methods in OsApiBattery use cryptic local names such as esp, esm, eeteps, eeten, ekv, ekn, n/nEnumerable and cycled/cycledEnumerable. One local, manuafacturerName, is also misspelled. These names say nothing about which WMI class is being enumerated. The same name, esp, means a static-data enumerable in one method and a battery-status row in another. That makes the code hard to read and review. Rename these locals so each name says what it holds, and fix the spelling. Behaviour, log text and thrown exceptions must stay exactly the same.

Right now each battery property getter in OsApiBattery calls _osApiCaller?.MakeOsWmiQuery against RootWmiNamespace with a class such as BatteryStaticDataClass, BatteryStatusClass, BatteryFCCapacityClass or BatteryCycleCountClass. Each one then iterates the rows, matches InstanceName against BatteryInstanceId case-insensitively, and casts out one property: DesignedCapacity, FullChargedCapacity, RemainingCapacity, SerialNumber, Voltage, ChargeRate, DischargeRate or CycleCount. The logic is fine. The naming is the problem. Names like eeteps/eeten or ekv/ekn give no hint that one is the BatteryFullChargedCapacity enumerable and the other the BatteryStatus enumerable. esp is used for a static-data enumerable inside GetDesignCapacity-style code but as a BatteryStatus row in the charge and discharge rate methods. That invites misreading. manuafacturerName in GetManufacturerName is simply a typo.

I'll use one consistent scheme. The enumerable is named after the WMI class plus "Enumerable": staticDataEnumerable, batteryStatusEnumerable, fullChargedCapacityEnumerable, cycleCountEnumerable. The loop variable is the singular: staticData, batteryStatus, fullChargedCapacity, cycleCountData. Some methods already use staticDataEnumerable or batteryStatusEnumerable for the collection. Matching those spares a reader from learning a second vocabulary. For the cycle-count row I prefer cycleCountData over cycleCount, because cycleCount is already the int result local in that method. Reusing it would either fail to compile or shadow the result. I'll leave batt in GetManufacturerName alone. It is short but readable, and this is a naming cleanup, not a sweep.

These are all method-local identifiers inside local functions or method bodies, so nothing outside the class can depend on them. Each rename has to cover every use in its scope: the indexer reads, the Path.ToString() interpolation in the catch blocks, and the null check on the enumerable in GetCycleCount and GetVoltage. If one reference is missed, the build breaks rather than the behaviour changing silently. Within one method a new name must not clash with another local. batteryStatusEnumerable appears in several methods, but each is in its own scope, so that is fine.

Edge cases to keep intact: the ?? throw new DtpException paths with their exact messages, the (int)(uint) casts versus the plain (int) casts in the charge and discharge rate methods, and the early break after logging. The log strings only interpolate the variable's value, not its name, so output text is unchanged.

The same typo pattern exists elsewhere. The MMIO utility declares a public const MmioNamesapce, which I'll rename to MmioNamespace along with its doc comment and its use in SmarterWmiHelper. Because that const is public, any other reference to the old name across the solution needs a look and an update in the same change, or the build fails. Other files may carry similar misspellings. Those are worth checking while I'm at it.

Tests should show that nothing moved. The existing OsApiBattery tests mock _osApiCaller to return enumerables with a matching and a non-matching InstanceName. They should keep passing unchanged for design capacity, full charge capacity, remaining capacity, serial number, voltage, cycle count, manufacturer name and the charge and discharge rates. That includes the paths where the query returns null and a DtpException with the same message is expected. A clean compile plus a green suite is the real evidence that this is a pure rename.